On an admin "new" page, taking the camera photo for a token a second time fails. The first capture works, but the image file seems to stay locked afterwards. Operators need to retake a photo, for example after a bad shot, before saving the record.

In the admin capture handler, the code reads the camera image through a stream, writes the image into the destination folder and sets the worker image URL. When the folder path is invalid, it sets lblMsg to an error and falls back to the no-image URL. Nothing closes the stream, so the file handle probably stays open. A second btnGetImage post for the same token then cannot overwrite the file. I will close the stream at the end of the try block, after both the success branch and the invalid-folder branch. A using block would also catch the exception path, so that still needs a look. Other capture pages may share this pattern and need the same fix.

The test should post btnGetImage with txtToken CAM-1 several times in a row, three here. Each response must still contain the "/folder/__CAM-1.jpg?time=" URL. After that, btnSave must still store "jpg" as ImageFileExtn, and the CAM-1.jpg file must exist.